Several places in the registration code use short, meaningless local and parameter names such as v, arg2, obj and at. Readers cannot tell what each value holds. They should be renamed to say what they hold, so the code is easier to follow, with no change in behavior.

In GetRegistryData the local that holds the value read from the registry key is called v. It starts as an empty string, gets the result of GetValue(name).ToString() when the subkey opens, is logged together with the name, and is returned. Renaming it to data matches the "data:" label already in the log message. The change is local to the method, so the signature, the try/catch that logs through LogHelper.WriteExceptionLog, and the empty-string fallback all stay as they are.

I am deliberately leaving the existing null-value case alone. If the value is missing, GetValue returns null and ToString throws, which lands in the catch block. Fixing that would change behavior, and this task is a naming cleanup only.

The same kind of rename applies elsewhere: arg2 becomes viewData, obj becomes operateType, and at becomes state. In OnVMProcessComplete the param tag in the XML doc comment has to follow the parameter rename.

No test should see any difference. Existing callers and the exact log text have to stay the same, and the project should build cleanly after the renames.